In the fund holdings list, small amounts show padded with leading zeros (a value of 5 appears as "0,005"). Tapping a fund code also fails to show the waiting overlay on the page that holds the row. Amounts should read naturally, and the overlay should appear on that page.

The amount label uses the format "{0:0,000.##}". The zero placeholders force at least four integer digits, so anything under 1000 gets leading zeros. Switching to "#,0.##" keeps the group separator and the up-to-two decimals, while requiring only one integer digit, so 5 shows as "5" and 0.5 as "0.5". A test should check values under one, under a thousand and over a thousand.

fundCode_Clicked passes _Page to FullWaitingSign.ShowWaitingSign and RemoveWaitingSign. _Page is probably unset or stale when the row is built, before it joins the visual tree. Rather than relying on whoever builds the row, I resolve the page at click time by walking Parent up to the first ContentPage. If none is found the result is null. How FullWaitingSign handles null still needs a look, and so does any other use of _Page.